Editing a news item's description stores whatever HTML the client sends, unfiltered, and sends that same raw text back to the page. Descriptions should be cleaned of disallowed markup before they are saved, and the page should show exactly what was stored.

This handler parses newsid, takes the "value" request field as-is, reads the previous description for the log entry, and updates htblnews.description with the raw string. It then adds context.Request["value"] to returnObj.AddedRows, so the client sees the raw input. The database query is parameterised, so the concern is the markup that gets stored and later rendered. I'll pass the input through HtmlSanitizer.SanitizeHtml, a helper the project probably already has, as soon as I read it. I prefer this to cleaning on output because every reader of htblnews then gets clean data, and NewsController.UpdateNews sees the same stored value.

The echo back to the client also has to change. It must return the sanitized value, not a second read of the request. Otherwise the grid would show markup that was never saved. I still need to check how SanitizeHtml handles a missing or empty value. A test should post a description with disallowed markup and assert that the stored description and the returned row are both the sanitized string and match each other.